In the signature placement code, the four coordinates of the rectangle the user draws live in variables named location0 through location3. The numbering doesn't match any obvious order: location1 is the top y, and location2 is the right x. This makes the edge-clamping and the y-flip hard to read and easy to get wrong. The variables should say which edge they hold. Behaviour must stay exactly as it is.

Right now the method copies _x1Pos, _x2Pos, _y1Pos and _y2Pos into location0, location2, location1 and location3. The comment just above already says these are PDF points with a top-left origin. Later the code shifts the box left when location2 goes past actualWidth, which keeps its width. It clips location3 to actualHeight. Then it builds the iTextSharp Rectangle from location0, actualHeight - location1, location2 and actualHeight - location3. To follow any of that, the reader has to keep remembering that the index 1 means top and 2 means right. I'll rename the four locals to fieldLeft, fieldRight, fieldTop and fieldBottom, after the edge each one holds. I considered replacing them with an array or a small struct, but a plain rename is enough and can't change the arithmetic. The explanatory comments about overflow and flipping already read naturally with edge names.

Nothing else in the method changes. The right-edge shift still subtracts excessWidth from the left edge. Only the right and bottom edges are checked. The Rectangle constructor gets the same values in the same order. The locals are probably used only inside this block, but I still need to check that no other reference to location0 through location3 remains later in the method. There is no new behaviour to test. Any existing test of the clamping example (a page 612 wide with a box from 580 to 650, which should become 542 to 612) and of the y-flip should keep passing unchanged. In another file I'm also renaming a similarly opaque local, k, to fileName, in the same spirit.